The Show, Hide and Move to Layer shape events are stored on shapes but do nothing when the clip plays. Shapes should appear, disappear or move to another layer once their event starts, so that animations authored with these events actually render as designed.

In the clip's per-shape drawing loop, each enabled event in the shape's list is started and animated against the track time. The shape is then reloaded through enumerator.LoadShape, and flag3 is set to true unconditionally before OnBeforePaintShape runs. Now that Hide and Show set IMediaShape.Visible and update the row, and Move to Layer adds a new row on the target layer and deletes this one, the loop has to respect those effects. Otherwise a hidden shape still paints, and a moved shape is drawn from its stale copy on the old layer.

I am keeping the decision at the draw site. After the events run, I reload the shape by oid from the layer. If it is gone, flag3 becomes false. If it is an IMediaShape, flag3 follows its Visible flag. Shapes that are not media shapes still draw. Inside the event loop I also stop running further events once the row has left this layer, because those events continue on the new row. Their Layer and Oid here would otherwise point at a deleted row, and LoadShape would throw.

A test should render frames before and after the delays and check pixels. A shape with Hide should vanish, a shape with Show should appear, and a shape moved to "top" should draw from that layer only. A later HideLayer event on the moved shape should act from there.